In BonusGameLogic, the weighted random pick that chooses a bonus value keeps its running cumulative threshold in a variable called `temp`. That name hides what the loop does. It should read clearly as the lower edge of each option's range, so the selection logic is easier to check and maintain, with no change in behaviour.

The selection draws `rand` from `UnityEngine.Random.Range(1, 101)`. It then walks `bonusValueType`, giving each entry a slice of width `bonusValueType[i] * bonusValueTypePercent[i]`. An entry wins when `rand` is greater than the running sum and at most the sum plus that width. Otherwise the width is added to the sum and the walk goes on. The running sum is exactly the exclusive lower bound of the current slice, but it is named `temp`, so a reader has to work that out. Renaming it `lowerBound` states the meaning directly.

This is a pure rename. The comparison, the accumulation and the `break` stay identical. The fall-through when no slice matches, where `finalChoose` keeps whatever value it had, is not touched here. A sibling spin routine gets the same treatment, where `minodlDegree` becomes `snapWindow`. A test should confirm that a fixed `rand` still maps to the same `finalChoose` index as before.